When relocating volume images, the planner decides whether a large incremental should be migrated as a base image. Today the chain base and chain length are worked out once and then carried across every later image. An incremental from a different chain is measured against the wrong base, and after an image is promoted, later images still point at the older base. Each incremental's decision should use its own nearest base, counting an image already planned as a full image as that base, so that size ratios and chain lengths reflect the real chain.

Right now the plan-building lambda captures thisChainParentBase and thisChainLength and passes them by ref into ShouldCreateBaseFromIncremental. Inside that method the walk back through parents runs only when thisChainParent is null. Once a base has been found it is never searched for again, and chainLength just keeps growing across calls, because each walk step adds to whatever was left over. When an incremental gets promoted, the caller resets thisChainLength to 0, but the comment says thisChainParentBase keeps pointing at the earlier base. So the next incremental's ratio is still computed against that old base, not against the newly promoted image.

The root problem is that state belonging to one image's chain is carried through the whole list in list order. If images from more than one chain are in the list, or a promotion splits a chain, the cached base is stale. I want each call to work from scratch: clear thisChainParent and chainLength on entry, walk back from the image, and stop at the first ancestor that either is a real base (IsBaseImage) or is already planned to go over as a full image. For that second case the method needs to know which images the plan has already marked. I'll keep a list, imagesAsBase, in the outer method. I add vi to it whenever incrementalAsBase ends up true, whether that came from the earlier branch or from the size check, and I pass it in. The search also accepts images in that list as the stopping point.

An alternative is to keep the caching and just reassign thisChainParentBase to the promoted image. That breaks as soon as consecutive images belong to different chains, and it doesn't handle images that the other branch sets as base. Recomputing every time costs one parent walk per incremental over 2 GB, which is fine. I'll keep the ref parameters rather than reshape the signature, so the logging of the ratio still works. The caller's reset of thisChainLength after promotion is now effectively redundant but harmless. Images under 2 GB return early and leave the state untouched. That is fine, because the next larger image recomputes anyway. The list lookup is a linear Contains, and a set could replace it if plans get long.

Edge cases: the walk already checks whether the direct parent was relocated and uses _relocatedVolumeImages. I should make sure clearing chainLength to 0 up front doesn't disturb that path. If no base is found, thisChainParent stays null, and the rest of the method must still handle that. The new local scope braces stay where the if used to be.

Tests should build two interleaved chains and check that each incremental's ratio uses its own base. They should also check that after one incremental is promoted, the next large incremental in the same chain is measured against the promoted image, with chain length counted from it. A third case: an image marked as base by the first branch, not the size check, also ends the walk for its descendants.